The LogDataType enum has collected duplicate alias members (Undefined, NoType, Null_Value_Log, Acoustic, Sonic_Log, and others), and ZDomainType is referred to under several different names across the data layer. Guessing log types and z domains should use a single canonical set of names so the aliases can go away and the code stays consistent.

In this file, the log-type guesser starts from LogDataType.Undefined and labels DT/AC/SON/LSS prefixes as LogDataType.Acoustic. Both are only aliases, of None and Sonic, and I'm removing all the aliases from the enum, so these references must change to None and Sonic. Behaviour stays the same because the aliases already held those values. The same kind of mismatch appears in the z-domain lookup: an unknown seismic type id returns ZDomainType.Unknown, while the other callers I'm converting use Undefined, Time and Depth. I'll make it return ZDomainType.Undefined. I'm adding a using for Callemex.Data because, as far as I can tell, the enums are defined in that namespace.

I could keep the aliases and leave callers alone, but every file was then free to use a different spelling. That's how one guesser ended up with Null_Value_Log and another with Undefined. The two guessers need to agree. For example, "DTRHOB" must come back as Sonic in both, since the first prefix that matches wins. A name with no match must give None, and an unknown seismic type id must give Undefined. Those cases are what a test should check.